The custom marshalers in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0. That name is unclear and says nothing about the argument. I want the parameters of GetInstance, CleanUpManagedData and CleanUpNativeData to carry meaningful names that match the interface, so the wrappers read consistently and are easier to maintain.

CustomMarshalerCJobText uses A_0 for every ICustomMarshaler parameter: the string passed to GetInstance, the object passed to CleanUpManagedData, and the IntPtr passed to CleanUpNativeData. The name gives no hint about what each argument is. That matters most for GetInstance, because it ignores the cookie and returns a lazily created shared instance. Both cleanup methods are empty, and the doc comment explains this: no buffers are allocated and existing pointers are only passed through. I plan to use the conventional names cookie, managedObj and pNativeData, which match the ICustomMarshaler member signatures.

Parameter names are not part of the interface contract for implementers, so renaming them does not change behaviour. The method bodies stay exactly as they are, including the flag-based null check in GetInstance. The same A_0 pattern probably appears in the other custom marshalers, so I should rename them all together to keep the naming uniform. No new test is needed. A build, plus any existing round-trip marshaling tests, should confirm that nothing else shifts.